The in-memory file store and internal scheme manager in Zalrafen.Kernel.IO misbehave in three ways. First, closing a RAM stream reader or writer can corrupt shared state when it races with other opens. Second, stale OEM resources linger when the OEM source is absent. Third, directory listings wrongly include siblings whose names merely share the directory's prefix. All three should behave correctly.

Opening a reader or writer on the RAM file takes `lock (this)` to add to `readers` or to set `writer`. The close callbacks handed to `RamStream` run later, outside that lock. Reader close calls `readers.Remove` unguarded, and writer close assigns `data`, clears `writer` and sets `changed` unguarded. A close racing with an open can therefore corrupt the list or tear the writer state. I'll wrap each callback body in the same `lock (this)` so every mutation is serialized on one monitor. The lambdas capture `this`, so it is the same object. Reentrancy is fine because C# monitors are reentrant if a close happens under the lock.

In the OEM resource loading, the path where the source isn't present never resets `oemResources`, so a previous value survives. An explicit `else` assigning null fixes that. In the directory enumeration, `ru.StartsWith(path)` also matches "/foo2/x" when listing "/foo". Requiring `path + "/"` restricts matches to real children. I should check whether `path` can already end in a slash, for example at the root, where that would produce "//". Tests should cover a sibling with a shared prefix being excluded, and concurrent reader and writer close and open.